The Realtek scaler's GL hub command helper cannot be used wherever the shared GL command helper contract is expected. It is missing members of that contract, so the calibration code cannot treat the Realtek monitor the same way as the other GL hub monitors. Separately, each per-pattern entry in the factory calibration report carries only the sRGB pattern data. The measured XYZ values for that pattern are left out, so report consumers cannot show or check them. The helper should satisfy the shared contract, and the report entries should carry the XYZ data as well. The enum imports should also resolve correctly.

Today the Realtek helper speaks its own command set. It has its own way to read the model name and preset count, the GetModelName(ref) and GetPresetCount(ref) forms, plus the calibration step methods. It also builds factory report entries. Each entry gets CategoryName, PatternName, PatternValue (the deltaE) and SRGBPatternData, and nothing else. The shared IGLCommandHelper interface, however, expects MediaTek-style members the helper lacks. These include a no-argument GetModelName, GetLuminanceRange, a no-argument GetPresetCount, the panel and calibrated luminance get/set pair, SetTargetLuminance, SetGammaValue, and the colour space setters. It also expects ShowColor, EnableInternalPattern, the primaries and white point setters, UploadMatrix, UploadLut, SaveToNVRAM, SetFullRangeRgb, SetMStarCalFlow and GetMeasurement. Until those exist, the helper cannot sit behind that interface.

I don't want to send any of these MediaTek commands to a Realtek scaler, because it has its own calibration flow. So each missing member throws NotSupportedException, and a comment says why. I considered returning a failure Status instead. That is quieter, though, and some of these return bool or int, where a false or zero could pass for a real answer. A throw makes a wrong call path obvious at once. Splitting the interface further would also work, but the handler interfaces already group the monitors this way, so I'd rather conform than reshape them. The new no-argument GetModelName and GetPresetCount overload cleanly against the existing ref versions, since the signatures differ. The interface also lists Initialize, GLHubCloseDevice, GetTargetLuminance, GetGammaValue, GetColorSpaceName, SetColorSpace, GetXYPrimaries and GetWhitePointXY. I'm not adding those, so I still need to confirm the helper already has them with matching signatures.

For the report, I fill XYZPatternData on each entry by calling GetXYZPatternData. I pass the same presetIndex, the category counter cast to byte, and patternCountindex, the ones already used to locate the entry. The result needs an explicit cast to XYZPatternData, so the helper probably returns a base or less specific type. I should check that cast holds for every pattern kind. A wrong index or a null there would surface per entry rather than for the whole report. The categorycount cast to byte is fine as long as the category count stays small, which it probably does.

The imports are wrong as they stand. CalibrationEnums is used as a namespace elsewhere, so it becomes a plain using. Common.Enums holds nested members that I want unqualified, so it becomes using static, matching the monitor handler file. The new methods return Common.Status, fully qualified, the same way the existing code here already returns Common.Status.Success. I'll keep that form so no name from the static import can collide with it.

Alongside this, the Realtek monitor handler gets NotSupportedException stubs for the HDR commands, for the same reason. Its DisplayPatternAndMeasure call also changes. It now converts 8-bit R, G and B into the 10-bit codes the pattern command takes. A value of 255 maps to 1023 on a 10-bit panel, and everything else is multiplied by 4. Other files may also reference the enum namespaces and need the same using fix, so I'll build the whole project.

A test should pin down a few things. The Realtek helper has to be assignable to IGLCommandHelper, and each stubbed member has to throw NotSupportedException rather than return. A report read for a preset has to give entries whose XYZPatternData matches the stored XYZ values for that preset, category and pattern, with SRGBPatternData still present alongside it. The existing GetModelName(ref) and GetPresetCount(ref) paths have to behave as before.